The host toolbox contracts that this plugin builds against have been renamed from the Cora family to the Drareria family. That covers the HTTP client, the toolbox services facade, the state store, navigation, the session provider, session events, the version holder, and the shared UI namespaces. Right now the plugin still refers to the old names, so it no longer compiles against the current host assemblies. It needs to build and run against the renamed contracts with no change in behaviour. That includes the canvas board edit submitter, which sends edit requests and downloads result images through the host's HTTP client.

EditSubmitter holds an optional injected ICoraHttpClient. When nothing is injected, ResolveClient falls back to AttachBridge.Services, an ICoraToolboxServices, and reads its Http property. The client is used in two places. SendAsync posts requests through SendHttpRequestAsync, and the result path calls GetBytesAsync when an EditResult has kind Url. In both places a null client makes the code throw InvalidOperationException. The host interfaces now live under the Drareria names, and AttachBridge.Services itself is being retyped to IDrareriaToolboxServices. Every one of these type references in this file therefore stops resolving.

This is a rename and nothing more. The field, the public constructor parameter, the two local variables, ResolveClient's return type, and the services local all move to IDrareriaHttpClient and IDrareriaToolboxServices. Resolution order, error handling and timeouts stay as they are. I am not adding a compatibility shim or alias interface, because the host no longer exposes the old types and an adapter would only hide the break. Callers that inject a client into the constructor have to pass an IDrareriaHttpClient. ProxyJsonClient's parameters and the other call sites are moving the same way. There are also files that aliased LordaFen.AttachBridge.Services.Http through a using directive. Those aliases target a property, not a type or namespace, so they probably never compiled. They become private static properties instead. Any stray using AttachBridge.Services lines go away, and the Cora namespace imports switch to the Drareria ones.

Tests only need to confirm that behaviour is unchanged. An injected client wins over the bridge lookup. When both the injected client and AttachBridge.Services are null, SendAsync and the URL download throw InvalidOperationException. A result of kind Image returns its bytes without touching the client. A result of kind Url with a blank Url yields null.